The settings overview control builds three EQ buttons, btnEQFront, btnEQRear and btnEQCh11_12, that never seem to be part of the visible layout. They still carry the placeholder text "button1" and are wired to the main button click handler. They add clutter to the designer code and can confuse anyone reading it or working on the form in the designer. Please remove these leftover buttons from the control's setup. Everything the user actually sees and clicks on the overview, including the main and input channel buttons, should work exactly as it does now.

In InitializeComponent, SettingsOverviewControl creates btnEQFront, btnEQRear and btnEQCh11_12 as CustomIndexedButton instances with indices 0, 1 and 2. Each is bound to MainButtonClicked. Each then gets a bold 8.25pt Microsoft Sans Serif font, a HotTrack fore colour, a 101 by 49 size, locations at x 53 (y 109, 180 and 254), tab indices 34 to 36 and the text "button1". In the part of the method I am touching, none of them is added to panel1, panelDSP, panelIn or the control's own Controls collection. The placeholder text also suggests they were dropped onto the surface and never finished. So they are built and styled but probably never shown, and they only add noise to the designer code.

I am deleting both the construction lines and the property blocks for the three buttons. I want to keep it that narrow because this is designer code. Hiding them with Visible = false or leaving them unparented would keep the dead objects alive and keep the confusion. Rewiring them to something useful is not what is asked. The other buttons that go through MainButtonClicked and InChannelButtonClicked keep their own setup as it is, and so does btnInputAdjusting with its Click handler.

Some things still need a check before I call it done. The three fields are probably declared at the bottom of the designer partial. If so, they should go as well, or the compiler will at least warn that they are never assigned. I also need to search the code-behind and the rest of the project for btnEQFront, btnEQRear and btnEQCh11_12. Any reference there would either fail to compile once the fields are gone or hit a null reference. I should confirm that no Controls.Add call elsewhere in the method mentions them, since that would fail to compile once the fields are gone. Finally, the CustomIndexedButton constructor takes an index and a ButtonClicked delegate. I don't know whether building one has side effects, such as registering itself with MainButtonClicked's index handling. If it does, removing these objects could shift how indices 0 to 2 behave for the buttons that remain, so that constructor deserves a look.

Edge cases are mostly about the designer and tab order. Tab indices 34 to 36 become free. That leaves a gap but changes nothing about focus order for the other controls. The designer should reopen the control cleanly with no orphaned component entries. Because SuspendLayout and ResumeLayout on the panels are not touched, layout behaviour should stay the same.

Testing is mostly about behaviour. The project should build without errors and without new warnings about unassigned fields. The overview control should open in the designer and at runtime with the same visible buttons in the same places. Clicking each remaining main and input channel button should still call MainButtonClicked or InChannelButtonClicked with the same index as before. If there is a UI test harness, I would also assert that no control named btnEQFront, btnEQRear or btnEQCh11_12 exists in the control tree.